The code that builds the link strings for drawing items uses bare numbers, 14 for the units table and 70 for the drawing table, as the table codes. These are hard to read and can drift from the system's table definitions. Each link should name its table plainly while producing exactly the same output.

The method builds link strings in the form "{pk…|tbl…}" for three kinds of drawing item. A door links to its unit with table 14. An alarm section links to its unit with table 14, plus its input port number and type 1. A link drawing points at its referenced drawing with table 70. The numbers are written inline. Nothing in this method says what they stand for, and they would not follow a renumbering in SystemResources.RaTable. The graphics code nearby already compares against named members of that enum, such as DRAWING.

I mean to cast SystemResources.RaTable.VUnits and SystemResources.RaTable.DRAWING to int inside the existing string.Format calls. The output stays the same only if those members really have the values 14 and 70. That still needs checking against the enum. A test should pin each of the three formatted strings exactly.

I leave the type literal 1 and the io field as they are. I have not confirmed that a matching enum exists for the type value. The empty-string fallback also stays as it is.